A tap anywhere on the play screen should make the bird flap. Right now only some touch positions are reliably covered, and a tap elsewhere may not lift the bird or may push it sideways. A tap should always give a purely upward kick, so control stays predictable.

The play test already checks that touching at 600,500 plays the jump, that the bird's tilt changes after a lift, and it compares velocity before and after another tap at that spot. Nothing pins down what a tap at another screen position does. If the flap handler probably uses the touch point to shape the impulse, or reacts only in part of the screen, a tap on the left could leave the bird still or give it horizontal speed. I want the rule to be that position does not matter: a tap adds upward velocity and nothing on x.

In the test I zero the rigidbody2D velocity first, so the result cannot come from earlier momentum. Then I touch at 300,500 and run two frames. I assert that velocity.x is exactly 0 and velocity.y is positive, and I lift afterwards so the next touch sequence starts clean. The existing check at 600,500, with the bird moved to 0,4,0, still runs after that. Whatever handles input still needs a look, to make sure it ignores the touch's x coordinate.